When the chapter menu jumps across several chapters at once, a next-button press that arrives while the incoming chapter is still sliding can break the selection or its resting position. Such presses should be ignored until the new chapter has stopped, and this behaviour needs a regression test.

The move component exposes ButtonMoveToNext_02(int), which jumps several chapters at once, and ButtonMoveToNext, which advances one. Other tests in this class already drive the chapter window through ChaptersWindow and RunFor. What goes unchecked is what happens when a single-step press lands partway through a multi-chapter jump. If that press is honoured, currentButton probably moves past the target, or the slide animations overlap and leave a chapter's RectTransform off-centre. The only change here is a test that pins this down, with no other code file touched.

The test activates the root, steps a few frames, jumps by 2, runs 0.6 seconds so the slide is still in progress, then presses next. After 1.5 more seconds of run time it checks that currentButton is 2 and that buttons[2] has come to rest at anchoredPosition.x of 0 within one decimal place. Checking both the index and the position catches a press that is counted but not animated, as well as one that is animated but not counted.